Checking the ELRIREL services gives stale answers. Calling TestWebService again on the same Services object after a successful check still reports success for an unreachable URL. A dead URL checked after an earlier check can also report "able to connect ... unable to find any active services" instead of "unable to connect". Each check should reflect only its own response.

TestWebService calls FetchDataFromWebService and returns Count > 0. Nothing empties the collection first, so items from an earlier successful fetch keep the count above zero when a later URL is dead. Separately, _restfulReturnMessage and _responseCode are static in the connector base class. ResponseMessage and ResponseCode are therefore shared by every list. A fetch that gets no response probably leaves them untouched, so a later dead-URL check sees a status left over from another list. EnicqCommon.TestWebServices probably branches on that code, which is why it reports the "connected but no active services" message for a dead URL.

I'll call Clear() at the start of TestWebService and make both fields instance fields. Resetting the static fields before each fetch would still leave them shared between lists, so a per-object state is the better fix. The test should call TestWebService with DeadUrl on the same Services instance that just passed and expect false. It should also expect the "We were unable to connect to ELRIREL or received a bad response." message for DeadUrl right after the empty-list check, without depending on what an earlier list received.